The cross-section code keeps its own copies of the bracket, heel, supplementary-stiffener and welded-to enums. ShipDataDS in the CSIS model already defines the same types. Two parallel definitions of one concept let values drift apart and make conversions between the models awkward. The pilot object file should use the ShipDataDS enums under their familiar short names. Its rule-interface metadata for PilotObject, ScriptId, Name and AnalysisObjects must stay the same: same data type names, same feedback flag, same descriptions.

MPilotObject refers to EHeelType, ESuppStiffener and EWeldedTo by their bare names and expects to find them in the GALDALOR.Nauticus.Hull.CrossSection namespace. Once the local copies go, those names no longer resolve here. I want the ShipDataDS definitions to be the only ones, so I add file-level using aliases that point EHeelType, ESuppStiffener and EWeldedTo at GALDALOR.Nauticus.Hull.CsisModel.ShipDataDS. The other cross-section file that held the enums gets the same alias approach, and EBracketType is aliased there as well. I prefer aliases to fully qualifying every use. They keep the rest of the file untouched, and the short names read the same as before. The catch is that an alias silently picks whatever ShipDataDS defines. Members or underlying values that differ from the old local copies probably need a look wherever they are persisted or compared numerically.

The RuleInterfaceVisible attributes on the class and on ScriptId, Name and AnalysisObjects currently set DataTypeName, ToFeedback and Description as named properties. I switch them to the positional form, meaning name, type name, feedback flag and description, which probably matches the constructor that attribute now exposes. The values stay exactly as they are: "object", "System.String", "MAnalysisObjects", false for every feedback flag, and the same description strings. Nothing the rule interface reports should change.

For tests, I want the project to compile with only one definition of each enum. A reflection check should read RuleInterfaceVisible on MPilotObject and on these three properties and confirm the data type name, feedback flag and description match the previous text. Any serialized data that stores these enum values should still round-trip.